While keying a new record, typing in a cell and pressing Tab should move on to the next cell and keep keying there. Under Mono, the focus instead leaves the grid, so the next keystrokes land elsewhere. Keyers lose their place mid-record, and that needs fixing.

Leaving a cell of the "New" row puts its validation message in the status strip. Under Mono that resizes the view, and the resize probably runs the form-type panel's expand/fold code. At present that code always makes listFormTypes the ActiveControl, focuses it, and makes its first selected item, if any, the focused item. This is right when the panel opens, so hotkeys and Enter act on the type list. When the panel only folds or relays out, though, it takes the focus away from the grid. I will do the focus move only when `expand` is true and leave the focus alone otherwise. I do not want to add a guard that checks whether the grid has focus, because a folded panel has no reason to take focus at all.

The test harness needs to match MainForm for the bug to show. KeyingWindow's Status label has to sit in a real StatusStrip on the form, with Spring set. The test keys "Ann" into grid[0,0], presses Tab, and types "30". It then checks three things: the grid still contains focus, the current cell is grid[1,0], and the editing control's text is "30".